Several UI layout expressions and commands misbehave. "1-2+3" evaluates to -4 instead of 2, "5--2" is not handled as subtraction of a negative, and a percentage after an operator, such as "10+50%", is computed wrong. In the editor, '#if' is ignored but '#else' still flips removal, so the '#else' branch disappears. Re-parsing a layout with a scale or text colour set outside a group (for example through a UI refresh) reports errors, and a joystick outside a group fails outright. Layout authors need correct arithmetic and a refresh that keeps working.

StringToCoordinate tries operators in the order "-", "+", "*", "/" and splits at the last occurrence of the first one it finds. Because "-" is tried before "+", "1-2+3" splits at the "-" into 1 and "2+3", which gives -4. If I try "+" first, "1-2+3" splits into "1-2" and 3, and every mix of additions and subtractions still comes out right, since a+(b-c) equals (a+b)-c. The suffix loop that handles "a*-b" and "a/-b" starts at index 1. With "+" moved to index 0, that index now holds "-", so the loop needs a subtraction case to cover "5--2". "a+-b" no longer needs special handling, because it splits at "+" and the leading minus on the right side is dealt with by the existing empty-left path. "6*-2", "8/-2" and "1+-3" should still give -12, -4 and -2.

In the percentage code, the walk back over numeric characters stops either at -1 or at the character that ended the number. The old clamp only fixed the -1 case. For "10+50%" the number therefore started at the "+", so the operator was probably pulled into the parsed amount and the replaced span. Always stepping one place forward covers both cases: -1 becomes 0, and an operator index moves to the first digit. "50%-10" should stay at 502 and 374, and "10+50%" should give 522.

The '#else' case inverts removeElement unconditionally, but in the editor '#if' is skipped. As a result, the editor ends up hiding the '#else' branch. Skipping '#else' in the editor too keeps both branches visible there. '#endif' already resets removal, so it needs no change.

On a second parse pass, probably from RefreshUI, the textColors and scales entries set outside any group are added again. Adding an existing key to the dictionary is probably what raises the errors, so I clear both at the start of each pass so that the commands simply set them again. The joystick creator reads currentGroups[0] without a null check, so it needs a guard before a group-less layout can work. I also want to check how the text creator chooses its colour. A test should parse an atlas, a top-level scale and a joystick with no group, refresh, and then assert the scale and that no errors were reported. The arithmetic test should add "1-2+3" and "10+50%".